The main window cannot export the tips a user looks at. Someone who has reviewed several tips in a session wants to save their settings as a .reg file, or as an ADM policy file for administrators, without re-entering them elsewhere. The File menu should offer both exports, covering exactly the tips shown during the current run. The commands should be unavailable until at least one tip has been shown.

The form already tracks every tip shown in this run in `shownTips`, keyed by TipID, with a `cTipShow` per tip. Each `cTipShow` exposes `TipListREG` and `TipListADM`. `TipListREG` is null when the tip has no active entries. The existing `CreateREGFile` and `CreateADMFile` classes take dictionaries keyed by TipID, and each asks for the target file itself. So the work is mostly collecting data and wiring menus. I do not need a new writer or my own SaveFileDialog, which would only duplicate the prompts those classes already show.

For the REG export, I build a `Dictionary<long, Tip_ListREG>` and skip tips whose `TipListREG` is null. A tip whose values are not present in the registry then simply drops out and does not end up as an empty section. For the ADM export, I pass every shown tip's `TipListADM`, because the policy file describes all rows, not only active ones. Both exports use "RSW-Tipps" as the name. The commands are enabled in the File menu's `DropDownOpening` handler when `shownTips.Count > 0`. That keeps them current without hooking every place a tip is shown.

The designer file needs the two menu items inserted at the top of `mnuDatei`, followed by a separator, plus the `DropDownOpening` and Click wiring and the field declarations. A test should show several tips, one of them with a missing registry value. It should then run the REG export and pin down that exactly one dialog appears and that the file text matches exactly: header, per-tip "; [ID] - Title" sections, escaped strings, dword and hex values, and the missing tip left out. It should also check the Unicode byte-order mark. A second test should cover the ADM path.